When an agent init call fails right away, for example because the settings lack required sections, a later init with good settings can still be answered with the old, already-failed start. Every retry should really try again, so a host can recover by calling init once more with valid settings.

In the service, a non-null _initTask is handed straight back to the caller. When a start fails fast, the failure path probably clears _initTask before the new task has been assigned to it. The assignment then stores a finished, faulted task, and every later init returns that same failure without running anything. I plan to keep the early return and add one condition: return the stored task only while it is not yet completed. This is simpler than reordering the assignment against the failure path, and it still lets concurrent callers join a start that is genuinely in progress. A completed task is never reused, whether it faulted or finished. I still need to check that a successful, completed init does not now lead to a second start where one is not wanted.

In the host test, before the real init, I call init 60 times with a settings array that carries only global.appDataPath. I assert that each call reports success false. This alone does not show that every bad call is attempted rather than answered from a cached task, since a cached failure would also report success false. The good init that follows must then succeed, and getAgentState must report Idle.